The route node class has two sets of accessors: descriptive methods, plus single-letter aliases such as A(), B(), b(), C() and e() that the grid-building code calls. The aliases say nothing about what they return, so the grid code is hard to read. Callers should use the descriptive names, and the aliases should go away.

Right now each short method on the node class just forwards to a named one. A() returns GetNode(), B() and b() return GetPosition() and GetSpan(), C(), c() and D() return IsBreakpoint(), IsMarker() and IsLine(), d() returns GetColor(), E() returns GetSummary2(), and e() and F() return GetMaxPosition() and GetMaxSpan(). The comment says these exist for the process grid. The grid is the only caller I know of, so I'll switch its calls to the named methods and delete the aliases. The grid code sizes the cell array from the max position and span, builds plain or branch cells, places each cell at its position and span, and searches for a step.

Removing the aliases outright, rather than marking them obsolete, means any caller I miss will fail to compile instead of drifting on. I still need to search the project for other uses. Calls like A() made on the flow node or on grid cells are different members and stay as they are. Element also stays, since it is already a clearly named property. There is no change in behaviour, so existing grid tests should pass unchanged. A test should still confirm the grid dimensions and the cell placement.